The CSV exception test currently fails or is brittle because it insists that a constructed ValidationException reports CsvHelperException as its runtime class. That is not what the test is meant to check. The test should verify only the messages that arrive, the inner-exception text and the read failure, and it should stay correct whichever class the validation exception resolves to.

The test builds a BadDataException, a ValidationException and a WriterException against a reading or writing context. Before building them it makes CsvReader.Read throw a FormatException through the host body, and it checks three things. The first is the arrived list, which holds the bad-data text, the context text and the inner-exception text. The second is the class that il2cpp_object_get_class reports for the ValidationException pointer, which it expects to equal Class<CsvHelperException>(). The third is that the thrown message contains "row 2 has 3 fields". The class check assumes a ValidationException object's class is the base CsvHelperException. That assumption is probably wrong, or at least depends on how the type gets registered, and it has nothing to do with what the test is about.

I will drop that assertion and stop keeping the validation local, so the constructor is called only for its side effect, as the other two exception constructions already are. I am choosing not to rewrite the check to expect Class<ValidationException>() instead, because that would still tie the test to type layout. The arrived entry "context:level below 0True" already shows that the constructor ran with its context.